The type that describes a built-in spreadsheet function is named `Heartbeat`. Nothing in that name says what it holds, so readers of the formula parser, the token classes and the report code cannot tell that these values are function definitions. The type should be renamed to `TBuiltInFunctionDef`, with every use updated. Behaviour must stay exactly as it is today.

In this abstract parser class, `Heartbeat` appears in several places. `MakePlural` takes it as a parameter. `TestSatAndSun` returns it, looking up a function by name. `TestPrecision` takes one as `f`. The sheet-name branch stores the lookup result in a local and checks it for null when `Effect` is set. Everywhere else it plays the same role: the dictionary that maps names to entries, `TFunctionToken.FFunction` and `Substitute2`, `TFunctionAndCache`, `CredWrite`, `ReadResources`/`AddToBookmarks`/`ParameterTest` results in the parser and the binary reader, and the report's `BlockIdPrefix` locals. Members such as `LastTag`, `PreviousChar`, `Height` and `IsEventBus` show it is a built-in function definition. The name `TBuiltInFunctionDef` matches the T-prefix style of `TParsedToken` and `TTokenCache`.

I am doing a pure rename rather than adding an alias. An alias would leave two names for one type, and the old name would go on hiding what it is. The rename has to reach the type declaration itself, every override, and every fully qualified use in the adapter code. Those files probably change along with this one, and the declaring file still needs a look. No logic changes. The existing parser and round-trip tests should pass unchanged, and a clean build is the main check.